Stepping through raid monster skills in the debugger cannot reach skills whose IDs sit above the library's entry count, because skill IDs are not contiguous. The upper bound on skill IDs should cover every defined ID, and the debugger should skip unused IDs without crashing.

Right now `Constants.Raid.SkillIdMax` returns `MonsterSkillLibrary.Count`. That only works if skill IDs run from 0 to Count−1 with no gaps. The skill data probably has gaps, so the highest defined ID can be at or above Count. The RaidDebugger loops that use `i < Constants.Raid.SkillIdMax` then stop short and never offer those skills. I'll compute the bound as the largest key in `MonsterSkillLibrary.dataList`, plus one, using LINQ `Max()`, so the exclusive bound includes the top ID. `Max()` throws on an empty dictionary. I should check that the library is always loaded before anything reads this value.

Once the range reaches past the gaps, `MonsterSkillLibrary.GetData(i)` can return null for a missing ID. The four RaidDebugger search loops read `sd.category` directly, so each needs a null guard that skips the ID. A test should check that the bound is one above the highest key when keys are sparse, and that stepping through skills in either direction skips missing IDs.